In the Tendering controllers, the failure branches that report an error from a service response assume the response object exists. When the service returns nothing, building the message throws a null reference exception and the action crashes. Each of these branches should still finish, adding an empty or null message, rather than failing.

Three failure paths read properties off `response` without checking it first. The first builds a warning from `response.ErrorMessageCode` and `response.ErrorMessageDefault` through `GetGlobalSentenceValue`. The other two put `response.ErrorMessage` into an `MVCViewMessage` with `MessageType.Error`. The conditions guarding these else-branches are probably something like `response != null && response.Success`, so a null response drops into the else and the dereference throws. I'd rather guard at the point of use than restructure the branching. With a guard, the warning path passes `string.Empty` to `AddMessageToPanel`, and the error paths add a message whose `Text` is null.

I'm keeping the C# 5-style ternary instead of `?.` so the code matches the existing style, and probably the language level too. The side effects stay the same: a message is still added, and the second path still returns `EmptyResult`. Whether the view copes with a null `Text` is worth checking. Tests should pass a null response into each branch and assert that no exception is thrown and that exactly one message of the expected type is added.